KeyCode config entries in the settings UI currently show up as a long dropdown of every key name, which is hard to use. They should get the key-capture control instead, so a user can press the key they want to bind.

Right now the control dispatch checks bool first and then any enum type, sending it to Options with Enum.GetNames. KeyCode is an enum, so it gets caught by that branch and becomes a picker with hundreds of names. The key-capture path further down the dispatch is never reached for it. The fix is to leave KeyCode out of the generic enum branch, so it falls through to the key capture. I will also say that in the ordering comment, because the "enum always shows its own names" rule now has an exception.

Moving the KeyCode check above the enum test would work too. Still, a single exclusion keeps the bool → enum → list → range order easy to read. The same dispatch exists in ConfigPage and needs the same guard. A test should check that a KeyCode entry gets the capture control and that other enums still get Options.